Code written against the Tornado unit API (050) refers to the shunt PWM channel values by the short names A, B, V_A and V_B. Our shunt PWM channel enum only has the long F_TAM_TOOL_TEST_SHUNT_PWM_CHANNEL_* names, so that code does not compile. Those short names need to work and map to the right channels.

Today the shunt PWM channel enum only defines the long names. HZ_B is 1, V_A is 4, V_B is 3, and the sentinel _above is 5, with HZ_A declared just before them. Callers that use the Tornado naming (A, B, V_A, V_B) get no match. I don't want to rename the existing members, because current callers use them. Wrapper methods or a translation table would also be more work than needed. The simplest fix is to add alias members whose values come from the existing members. That keeps the numbers in one place, and it follows the same pattern other enums in the wrapper are getting for the 050 and 041 names.

There are two edge cases. First, the aliases share values with the originals, so Enum.ToString or GetName may return either name, and any code that formats these values should still be checked. Second, _above stays 5, so range checks are unchanged. A test should confirm that A equals HZ_A, B equals HZ_B (1), V_A equals 4 and V_B equals 3.